The test suite can open the game and click through its menus, but it cannot play the game. Nothing checks that a new world is generated and drawn, that the player falls to the ground, moves, jumps and is stopped by blocks and the grid's edges, or that a saved world brings back position, map, held block and options. The test process also lacks the content files that world generation reads. I want tests that start a game, hold keys, run the game's ticks and inspect the map and player, so gameplay regressions are caught, not just menu ones.

The test helper class can already start the game in a process, wait for conditions with WaitFor and WaitUntil, read and write the program's variables with Get and Set, find a visible button and click it, and read the message box. That covers menus. It has no way to send a key, get from the menu into a running game, or set up a known world. The list of content files shipped beside the game is empty, so a freshly started game in the test directory probably cannot find the block and generator files. I add "stone.b" and "ground.gen" to that list.

For keys I go through the same path the window uses. GraphicsWindow has a static Key method that takes the key name and whether it is down, and I call it by reflection using the Static binding flags the class probably already has. A key can be sent up as well as down, so nothing stays held after a test. Play clicks "Play Game" and waits until cgui is 2 and renderreg is non-empty, meaning the loop is drawing. Pause sends Escape, waits for "Return to Game" to appear, then releases Escape, so the loop sees the press before the release. Leave pauses, clicks a pause-menu button and waits for "Play Game" again. Toggle covers buttons whose caption changes when clicked.

I could drive movement through the running loop and wait for positions. But the loop runs on its own timer, and one key press could last zero or several ticks. Instead, World writes a 53 by 30 map of air with stone only at the listed "x,y" cells. It sets cpos and lpos to the same point and clears heldblock, keydata and gwlkey so nothing carries over. Tick holds the given keys, calls gametick once and releases them. Each assertion then covers exactly one tick. Floor gives the bottom row of stone plus any extras. Pos and Block read the position and a cell as plain strings.

The edges need care. Position 1 and 53 across and 30 down are the grid's limits, so tests should stand there and push outward. A player boxed in by stone on the left, right and above should not move. A player with no ground should fall, and jumping should only work from the ground. Writing the whole map each time matters because leftover cells from generation would otherwise leak into a hand-made world. A new world should come out as stone from row 25 down and air above. That probably exposes the generator writing a layer's altblock over cells already marked done in gendonereg, which needs the same guard as the branch before it.

The tests should cover four things. A new world has the expected layers, the player is drawn at 1,24 above stone, and the player settles there. A saved world file restores position, map, held block, heldshown, autosave and the hand lock, and is left unchanged. A tick moves one cell, and a jump rises two. Solid blocks and edges stop movement.